In the hanger branch of the Support label code, a local named `num` holds twice parameter Z. The name says nothing about the value, so readers have to work out what it is. The same vague `num` appears in the hanger sticker code. Give it a name that says what it holds, without changing behaviour.

In the `IsHanger || IsHangerWithSteadyRest` branch, `num` is `GetParameterDouble("パラメータＺ") * 2.0`. The next line adds `GetParameterDouble("パラメータＹ")` and `num` as doubles before appending "W". The comment above it explains that evaluation order: Y = 300 and Z = 50 gives "400W". The comment talks about "2·Z", but the code says `num`, so a reader has to look back to connect the two. Calling it `twiceZ` ties the variable to the comment and makes the arithmetic obvious.

This is only a rename. The expression order stays the same and nothing is added or regrouped, so the left-to-right numeric addition, and therefore the output string, is unchanged. I'll give the vague `num` in `StickerToFrameForHanger` a meaningful name too, since it holds the new ⑥/⑦ parameter value. I'll leave `parameterDouble3` alone here. A useful test would pin Y = 300 and Z = 50 for a hanger and check that the label still reads "400W".